After a device disconnects and logs on again, live video should be created fresh and keep working. Today nothing checks this. Preview camera frames should arrive again, and ultrasound images sent after reconnecting should be recorded. A stale or broken live-video session after a reconnect would silently lose frames.

The live video test currently covers one session. It checks that preview camera frames arrive and that the ultrasound image is recorded as `LiveVideoUSImage` with the right width, height and SHA-256. It never covers turning the connection off and on. That matters because the live-video object or its event wiring may keep state from the old session. After `Disconnect` and a new `Logon`, a fresh `GetWELSAVOLiveVideo` might hand back a dead object, or the camera stream might never restart.

I'm extending the same test rather than writing a new one, so the hardware lists, the frame buffer and the recorded-image count all carry over. After reconnecting I clear the frames and subscribe to `PreviewCameraCaptured` on the new object. I apply the same camera setting and wait for at least three frames. Then I send the ultrasound image again and assert that exactly two `LiveVideoUSImage` recordings exist, one from each session, with none lost or duplicated. The short sleep gives the disconnect time to settle. Whatever library fix the reconnect needs probably still has to be checked in the live-video code.